The same string-table entry, number 1886, is fetched under different accessor names in different places. It is GetString1886 in some files and LookupString1886 in others. Other entries have the same split, between names like StringAt… and GetString…. The value is what ties a group's member entries to the entry that names the group, so readers can't easily tell that these calls share one key. Every caller of entry 1886 should use one accessor name across the profiles and data files. The built PID entries must stay exactly as they are.

In this file, string 1886 is read through Resources.StringTable.GetString1886 in three roles. It is the Key of the one entry that sets Label. It is the first slot of that entry's attribute array under GetString40. It is also the Group of the six following entries, keyed by GetString3608 through GetString3613. Since the Group of those six matches that Key, every one of these reads has to return the same value. Elsewhere the same entry is fetched as LookupString1886, so one string goes by two names.

I'm settling on LoadString1886 as the single name and pointing every reference in this file at it. Several other files do the same for their 1886 reads, and they also bring other stray accessors into line, such as StringAt2329 becoming GetString2329. I considered keeping GetString1886 and LookupString1886 as forwarding aliases so callers wouldn't need to change. I'm rejecting that because two live names is exactly the inconsistency being removed. The old names should go once nothing calls them. There are probably more callers in files I haven't touched yet, so I still need to search the whole project before removing anything, or the build will break.

The main risk is a partial conversion. If the Key is converted but one Group reference is missed, the code still compiles while the old name exists, and the mismatch stays hidden. Once the old name is deleted, that missed reference fails to compile instead. I'm not reading or interpreting the table contents. The values themselves should stay the same, and only the accessor names change. The Index, Mode, Channel and attribute layout of each entry stay as they are.

A test should build the entry list from this file and check that the group entry's Key equals the Group of all six members. It should also check that the attribute array under GetString40 still holds that value in its first slot, with null in the other two. Comparing the whole built list with a snapshot taken before the rename would show that nothing observable moved.